A shoplifter that has run past CHANGE_DIR_RANGE from the player turns around and runs back across the player instead of getting away, which looks wrong and makes the chase trivial. It should keep fleeing away from the player's side. Separately, when no shop is found around the player, the shoplifter event throws while spawning instead of quietly doing nothing. The event should start without error and produce no thief. The car thief has the same direction problem.

In TryChangeFleeDirection, once the distance is past CHANGE_DIR_RANGE and isDirChanged is not yet set, the check is transform.position.x greater than the player's x, and that case gets SetFleeDirection(-1). So a thief on the player's right is sent to the left exit, straight back past the player, which the doc comment even describes as turning "toward the player's side once". The fix is to flip the comparison to less-than. Then a thief already on the player's left keeps the left exit, and the other branch, which probably picks +1, covers a thief on the right. The early return when fleeDir is already -1 stays, so no needless turn is made. I'll fix the summary and the inline comment to match. CarThiefNPC has the same test with the same wrong sign, so it needs the same flip.

For spawning, GetRandomShopAroundPosition searches from 0f to 150f around the player and can return nothing. Reading spawn.name then throws before the code reaches the existing path where, with no usable shop, the machine goes to None. I'll guard only that read with Unity's implicit bool, leaving spawnName null. That keeps the None handling that follows in charge. A test should check that a thief on either side of a distant player keeps running away from the player. A second test should start the event with no shop in range and check that no exception occurs and no thief or chaser is created.